Every redraw of the canvas creates several SKPaint objects and never releases them. Each one holds native Skia memory that is only reclaimed whenever the garbage collector finalizes it. On a frequently repainted view this lets native memory build up, so the paints should be released deterministically as soon as drawing finishes.

In the paint handler, after setting Canvas1.HeightRequest from the main page height and clearing the canvas, the code creates five SKPaint instances: paint (black), paintw (white), paintb (navy), paintr (dark red) and paintg (green). All share stroke width 5, round caps and text size 60. SKPaint is IDisposable and wraps a native handle, but none of these are disposed. That native memory is freed only by the finalizer, which is non-deterministic and can lag far behind repeated redraws.

I'll use C# 8 using declarations rather than nesting five using blocks, since that keeps the drawing body flat and disposes everything at the end of the method. The paints must not be stored or referenced after the handler returns, so I need to check nothing else captures them. The project's language version also needs to allow using declarations. Other handlers probably have the same pattern and deserve a look. A test can only really check that repeated redraws still render correctly and don't grow native memory.